The Atendimento de Empréstimo Galpão SM screen's view model claims it can be set up with tab parameters, but both ways of passing them do nothing. Anyone opening this tab with parameters has them dropped without notice, and maintainers are misled about what the screen supports. The view model should stop advertising tab setup it doesn't do. The Consulta Agrupador view model has the same problem.

AtendimentoEmprestimoGalpaoSMViewModel derives from CLViewModelBase and also implements ITabDefinition. Both DefineTab overloads, the one taking an object and the one taking an IDictionary<string, object>, have empty bodies. They are there only to satisfy the interface. I could give them real behaviour instead, but nothing in the class reads a parameter. The constructor and CarregarItens already load what the screen needs. So the honest fix is to drop the interface and both overloads. The MEF Export is declared on the concrete type rather than on ITabDefinition, so composition should be unaffected. With the overloads gone, the System.Collections.Generic and Infrastructure.Interfaces usings probably have no other use here. I'll remove them and let the compiler confirm. ConsultaAgrupadorViewModel has the same empty pair, so I'm cleaning it the same way.

The edge case is the code that opens tabs. If it checks for ITabDefinition with an "is" or "as" test and then skips the call, behaviour is identical, because the methods were no-ops. If some caller casts directly and assumes every tab view model implements the interface, it would now throw. I still need to look at those call sites before finishing. A test should open both screens through the normal navigation path, with and without parameters, and confirm they load their items without errors.